The scene-building helpers in the partial Scenes class keep the same small utilities in more than one file. The garage setup has its own full-stretch panel helper, another file has a private copy of the same anchor logic, and the sprite-array builder sits in just one file while others repeat the Enumerable expression inline. One shared copy of each is wanted, so the scene builders stay consistent and easier to maintain.

In the garage builder, FullPanel creates a Ui element and sets its anchorMin to zero and anchorMax to one. Another file in the same partial class has a private void Stretch that sets those same two anchors. They do the same thing under different names, and the garage panels plus EndlessStrip use only FullPanel. A void Stretch cannot be chained, which is probably why FullPanel exists at all. I'll put one public Stretch in the shared helpers file and have it return the RectTransform. Then each call becomes Stretch(Ui(name, parent)), and both FullPanel and the old void Stretch can go. I'm keeping one name rather than FullPanel so existing Stretch callers don't have to change. Since the old version returned nothing, those callers just ignore the new return value.

I'll do the same for Blanks. I'll move it out of the season file into the shared file and make it public. Then the type-sprite and flag-tier arrays use it instead of inline Enumerable code. The type sprites once counted from 0 but Blanks counts from 1, so their sprite names now become type1 to type4. Any lookup that depends on those names still needs a look. As for tests, the garage panels and sliders should still fill the canvas, with anchors at 0,0 and 1,1.